The map generator's path walker can sometimes choose a step that leaves the grid. When it scores the four possible moves (Left, Up, Right, Down), any move off the edge gets a score of 0, and an in-grid cell can score 0 or less. A neighbour inside the grid can then tie with, or lose to, an impossible move. Any cell inside the grid should always rank above a direction that leaves it, so generation near the borders stays valid and predictable.

Today `getHeuristics` starts every entry of `h` at 0. For each neighbour that passes its bounds check (x against 0 and `MAX_ROWS`, y against 0 and `MAX_COLS`), it adds the value of `getHeuristicForPositionBasedOnNumSurroundings`. If the move continues `lastDirection`, it also adds a random 0 to 2 from `UnityEngine.Random.Range(0, 3)`. A move that fails the bounds check keeps the starting 0. That default is only safe if every in-grid score is strictly positive. I should check whether the surroundings heuristic can return zero or a negative value, and it probably can for crowded cells. If it does, the off-grid direction ties or wins, and the walker would step outside the array.

My fix is to start each entry at -1000, a sentinel below anything a real cell can score, and to assign the surroundings heuristic instead of adding to it, so the sentinel never leaks into in-grid scores. I keep the straight-run bonus as an addition on top of the assigned value. Another option is to leave off-grid directions out of the array, or to mark them with a flag. That would change the array's shape or meaning for whatever consumes it. A low sentinel keeps the four-slot Left/Up/Right/Down contract the callers already use. I still need to confirm that -1000 sits safely below the lowest possible surroundings score plus the bonus.

Callers that pick the best direction still need a look. They must take the maximum and never choose a -1000 entry. In a corner, two entries are -1000 and tie, which should not matter as long as an in-grid direction exists. A test should put the position on each edge and corner, make the in-grid neighbours score low, and assert that no out-of-grid direction is ever chosen.